When exporting to an Outlook for Mac archive, the temporary "Local" folder is deleted even when building the .olm file fails, so the user loses the intermediate data along with the archive. The archive file name uses a 12-hour clock with no AM/PM marker, so a morning export and an evening export on the same day can get the same name and be confused or overwritten. Separately, the external-IP lookup can fail when the response page lacks the expected markers. The wanted outcome is that a failed archive keeps its source data, archive names are distinct across the whole day, and an unexpected IP response yields an empty result rather than an error.

In the export-type 9 path there are two branches, one working under DFP plus strUserEmail and one directly under DFP. Each builds the archive name from DateTime.Now formatted as "dd-MM-yyyy hh-mm" and calls Constants.class1Obj.CreateOLMFile inside a try/catch. The catch does not stop execution, so the following try unconditionally runs Directory.Delete on the "Local" folder with recursive set. If CreateOLMFile throws, the exception is handled and then the only copy of the extracted data is wiped. I want a local boolean, declared once before the branches and false by default, that is set right after CreateOLMFile returns and that guards the delete in both branches. I prefer this to moving the delete into the first try because the delete keeps its own catch and its own error handling, and the two failure kinds stay separate. The "hh" specifier is 12-hour, so 09:30 and 21:30 give the same string. Changing it to "HH" fixes the clash without changing the rest of the name.

The external-IP helper looks up "Address: " and adds 9, then finds the last "</body>" and takes Substring(first, last - first). If the marker is missing, IndexOf gives -1 and first becomes 8. If "</body>" is missing or comes before the address, the length is negative. In the second case Substring throws, and in the first it returns the wrong text. A check for first < 9 or last < first, returning an empty string, covers both. Callers probably already cope with an empty value, but that needs a look.

Tests should cover four cases. When CreateOLMFile throws, the "Local" directory still exists afterward, in both the per-user branch and the root branch. A successful export still removes it. An afternoon timestamp produces a 24-hour value in the file name. The IP parser returns "" for input with no "Address: " marker and for input with no "</body>", and it returns the correct substring for a well-formed response.